The analysis-services spreadsheet functions stop compiling once another type named ReportDefinition becomes visible in this namespace. The member lookup should build again and should return the same default result whether a query comes back empty or fails with a data error.

The lookup runs the query through DataEngine.ExecuteQueryReader. It then reads the row axis as m.AxisMembers[ReportDefinition.Axes.Row], with the name unqualified. Probably a second ReportDefinition is now in scope, so the compiler treats that reference as ambiguous or binds it to the wrong type. I fully qualify it as TalmeVio.Data.ReportDefinition. I don't drop or alias a using directive, because other code in the file likely depends on those imports. The same kind of clash probably needs the same fix at other call sites, such as CalculatedMember and Identity elsewhere in the project.

The catch for DataException returns null, but the comment and the empty-result branch both return default(MemberInfo). If MemberInfo is a value type, null does not compile. If it is a reference type, the two values are the same. Either way, returning default(MemberInfo) makes the two paths match. A test should check that three cases all yield default(MemberInfo): no axis members, an empty first row, and a thrown DataException.